The panel's once-per-primitive info report is currently driven by primitive selection events, but the event this reporting should follow is a primitive being moved. Rework it so that moving a primitive is reported, without flooding the log on repeated moves.

Right now the data-change switch sends the `DataChangeReason.PrimitiveSelected` case into a block that reports only when `e.PrimitiveType` or `e.PrimitiveOrPolygonIndex` differs from `_lastChangedPrimitiveType` and `_lastChangedPrimitiveIndex`. So the reporting is keyed to selection, not to the event we care about. The deduplication itself is sound. A move usually arrives as a burst of events for the same primitive, so suppressing repeats fits moves even better than it fits selection. I'll keep the block as it is, make `DataChangeReason.Moved` the case that reaches it, and update the comment to talk about move events. The existing reset stays in place: adding, removing or clearing sets the type back to None, so the next event is reported again.

I still need to check whether `PrimitiveSelected` is handled anywhere else in this switch, because after this it no longer reaches this block. The remaining comment still says "next selection" and should probably say "next move". A test should pin down that repeated Moved events for the same primitive produce one report, that a different type or index is reported again, that a Moved event after a clear is reported again, and that `PrimitiveSelected` no longer triggers this report.